Theme stylesheets come out broken when a minified line holds a common-images url without a query and, later on the same line, another image url that has one. The loader rewrites the first url so that it swallows everything up to the later url's '?', which mangles both rules. Each common-images url should be rewritten on its own, and neighbouring urls should be left intact.

Two rules in StyleRegexReplacements point common-images urls at the gateway. The first handles names with a query string and must run before the general one. Its name group is a lazy .+? followed by a literal '?'. Laziness only shortens the match; it does not stop it at the url's closing quote. So for url('common-images/arrow.png') with no query, the regex keeps looking past the quote for a '?'. On a minified line it finds one in url('images/radio.png?v=2'), and the captured "name" spans arrow.png, the closing brace, the next selector and the radio path. The rewrite then drops the real query of the radio url and merges the two rules together.

I'll limit the name group in that first rule to [^']+?, so the name, and the '?' after it, must sit inside the same quoted url. An arrow.png url without a query then no longer matches this rule and falls through to the general rule, whose lazy match up to the first "')" is fine. Once the '?' is confined to the same url, the trailing .*? stops at that url's own closing quote. I'll update the comment. The theme test should check a minified line with a common image and no query next to a non-common image that has a query, and both urls should come out correct.